Estimate-line date handling quietly relabels dates before time-zone math and before slices are serialized. Unspecified values get stamped as UTC, and local ones get shifted. Slice JSON and spread boundaries should reflect the stored date values as they are, with no extra reinterpretation layer.

Today `GetLocalEndOfDayInUTC` passes its input through the internal `AsUtc` helper before calling `TimeZoneInfo.ConvertTimeFromUtc`. That helper turns a Local value into UTC with `ToUniversalTime` and stamps every other value as Utc. The same helper is applied to `msdyn_startdate`/`msdyn_enddate` before the `end < start` check, and to each slice's Start and End when serializing. As a result, Unspecified values pick up a Utc kind, which probably changes how they serialize. Local values get moved by the machine's offset.

I am dropping the helper entirely rather than narrowing it. Every call site goes back to using the raw value: the conversion gets `dateTime` directly, and the serializer emits `slice.Start`/`slice.End` unchanged. Other callers of `AsUtc` still need a search, because it is internal and probably used elsewhere. One edge case is that `ConvertTimeFromUtc` treats Unspecified as UTC but throws for a Local value, so those callers should be checked. Tests should cover these things: end-of-day results for Utc and Unspecified inputs across a few zones, serialized slice JSON keeping each value's original kind, and null slice bounds still serializing as null.